In the product view model, the methods that set the lock-state bold font and custom colour use explicit nullable casts on `null` in their conditional expressions. These casts add noise. The code should read cleanly under the current C# language version and behave exactly as before.

`UpdateItemBoldFont` sets `ItemBoldFont` to true when `IsLockedByCurrentUser` or `IsLocked` is set, and to null otherwise. `UpdateItemCustomColor` picks 0xFF0000C0 for the current user's lock, 0xFFB10000 for any other lock, and null otherwise. The `(bool?)null` and `(long?)null` casts were needed because older compilers required the two branches of a conditional to share a type. C# 9 target-typed conditionals infer the type from the assignment target, so the casts can go. This only compiles if the project targets C# 9 or later, so I need to check the language version setting. The other changed files are probably the same cleanup.

The colour case needs care. The hex literals are uint. Before, the cast made the expression long? with the literals widened to long. Now the target type decides, so I need to confirm that `ItemCustomColor` really is `long?`. If it is, the stored values stay identical. A test should set each lock combination and check that bold and colour match the old values, including the null case.